When the frame polls the online device status twice and the diagnosis word has not changed, an alarm that is still active disappears: the second poll comes back as NORMAL with no alarms. A device that reports more than four status elements also makes the poll fail. Alarms should be reported on every poll for as long as they last, and the extra elements should be ignored.

Right now the code reads diagnosisDeviceStatus into intarrDiagTmp and copies every element into the 4-byte bytarrDiagbytes. Any element past the fourth indexes outside the buffer and ends up in the IndexOutOfRangeException handler, so a six-element status such as {0x40, 0, 0x01, 0, 0x40, 0} never gets reported. I bound the copy loop by both lengths. Elements after the fourth are not alarms, so dropping them is correct. Values above 255 still throw OverflowException from Convert.ToByte, which is uncaught, and I leave that alone. The second problem is that the alarm list is rebuilt only when lDiagValue differs from DevVal. When the same non-zero word is read again, that block is skipped, bRes stays true and the status is NORMAL.

I could cache the previous alarm array and return it when the word is unchanged. Rebuilding on every call is simpler and cannot go stale. I keep the block's braces and still assign lDiagValue, in case other code reads it, which I still need to check. A test should poll twice with the same word and expect NOT_NORMAL and the same alarm names both times. It should then publish a zero status word (the first four bytes zero) and expect NORMAL.